The startup code keeps the queue display window in a variable named `sf`, which says nothing about what it holds. That makes the second-monitor setup hard to read. Give it a name that says it is the queue display. Behaviour must not change.

During startup I create a QueueDisplayWidget and hold it in `sf`. When Screen.AllScreens reports exactly two monitors, I use the second monitor's Bounds to call SetBounds and SetDesktopLocation, set Width and Height to 1920 and 1080, set StartPosition to Manual, and call Show. The name `sf` hides all of this. The same short name shows up elsewhere for a HistoryForm, so "sf" does not reliably mean any one window. Renaming it to `queueDisplay` makes the two-monitor block read plainly.

This is a pure rename of a local. Every use sits inside this method, so nothing outside it needs to change. I am leaving the odd sizing alone. SetBounds offsets X by 1920 and SetDesktopLocation then moves the window back to rect.X, and that behaviour stays exactly as it is. Related local renames in other forms (cards, cutoff, historyForm, canteenLabel, printerLabel, labels) follow the same idea. No new test is needed beyond checking that it compiles and that the display still opens on the second screen.